The public advert controller holds its public app service in a field and constructor parameter named after the store service. The doc comment even warns readers about the mismatch. Sibling controllers have the same kind of misleading names. Please make the names say which service they actually hold, so the code reads correctly without that warning.

AdvertsPublicController receives an IAdvertsPublicAppService, but it stores it in _advertsStoreAppService, and the constructor parameter is called advertsStoreAppService. The class summary has to explain that "the field name says store, but it holds the public service." That note only exists to paper over a bad name. The behaviour is fine: GetPageAsync just forwards to the service. The fix is to rename the field and the parameter to match the interface and then drop the apologetic sentence. I'll keep the remark that advert paging is anonymous, because that is still true and useful. I'm renaming rather than swapping in a different service or interface, because the wiring is already right and only the names lie.

The same pattern shows up elsewhere. ArticlesPublicController uses _articlesStoreAppService, and StoreOrdersStoreController uses _storeOrdersAdminService for an IStoreOrdersStoreService. The store advert controller's comment mentions an AdminApi folder mismatch. I'll give each of these the same treatment. Every change is a private rename, so routes, policies and DI registration stay as they are. A build plus the existing route tests should be enough, and no new tests are needed.